Several test classes copy the same steps to log the shared test account in again and wait for the enter panel. These are the login panel path, user name, password, button and a 20-second wait. They should share one place, so that a change to the login flow is made once.

Today PlayerTests, Social2Tests and SessionTests each type the user name "t" + ProcessId + "x" + GameSession.accounts and the password "secret1" into PCLoginPanel. Each then clicks loginBtn, waits up to 20 seconds for EnterPanel and steps one frame, because the enter button listens from the panel's Start. AccountTests hides the same steps in a private LogoutAndLogin. That helper also logs out, while the other callers log out themselves or reach the login panel another way. SessionTests gets there through SwitchUI and a short wait.

So I'm putting only the login part into GameSession as a public method, beside LoginToHall and Logout, with the logout left out. Folding the logout in would not fit SessionTests. AccountTests then calls Logout and the new method in turn, and its private helper goes. The method has to keep the one-frame Step after EnterPanel appears, or LoginToHall would click too early. The existing assertions already pin the behaviour: name, playerId and the union messages survive the re-login.